The segment type editing command still compiles against the old generic contract and model namespaces. It uses their loosely named types: profiles, "item" and "marker" repositories, placement commands, and unit appliers. The rest of the add-in is moving onto the consolidated Lormetra.Segments libraries, including the schedule command and the agent tools. This command must follow, or the old namespaces cannot be retired and the build breaks. Editing a segment type from the selection should behave exactly as it does today: mark validation, the unique-length context, the request contents, and the image update.

Today the command resolves the single selected segment through RevitSelection.ResolveSelectedSegmentIds. It loads it with IItemRepository.GetById and fetches its type from IMarkerRepository using segment.OwnerId(). If the type's Sharing() is InstanceMode.Unique, it computes the length context with LengthResolver. Mark validation goes through CatalogService.IsMarkAvailable, and the unit service is an IUnitSystemApplier. BuildEditRequest assembles a PlacementCommand. UpdateTypeCore uses IElementResolver.Resolve inside a scope taken from ModelTransactionScope.Acquire. When the request IsLocked() and its scope is SegmentScope.AllInstances, it saves the image through ISegmentImageStore.SaveImage, passing request.GetCaption() as the second argument.

These names come from the Contracts, Model and App.Segments namespaces. The schedule command and the MCP tools are already moving to the Lormetra.Segments.Core, Domain, Infrastructure and Storage namespaces. So this file has to move with them. Leaving it on the old types would keep those namespaces alive just for one command.

I will rename in place rather than put an adapter layer between the old and new types. The public static entry points keep their names and parameter order: TryResolveTypeFromSelection, ConfigureMarkValidation, BuildEditRequest, UpdateType and UpdateTypeCore. Only the types change, to SegmentDefinition and SegmentDefinitionEditRequest, so callers only need type-name edits. Method calls map one to one. FindById replaces GetById and Get. DefinitionId and Id become properties instead of methods. LengthInheritanceMode.Unique replaces InstanceMode.Unique, SegmentEffectiveLength.Resolve replaces LengthResolver, and IsMarkUnique replaces IsMarkAvailable. ISegmentDefinitionEditService.Update replaces Resolve, and ModelTransactionScope.Begin replaces Acquire. The transaction scope must still wrap the whole transaction, including the commit.

The image-save condition needs the most care. The new request exposes ImagePathSpecified and LengthEditScope instead of IsLocked() and GetScope(). The image service's UpdateImage takes request.ImagePath, where the old call passed GetCaption(). I need to confirm that ImagePathSpecified really corresponds to the positional true that BuildEditRequest passes after the normalised image path, and that SegmentImagePath.Normalize treats a blank path the same way FilePathValidator.NormalizePath did. Unit conversion is another point to check. The view model fields are named LengthMillimeters and so on, and the new unit service offers DisplayToFeet. I should check that those values are in display units, so that nothing changes for projects whose display units are not millimetres.

Some behaviour should stay as it is. With more or fewer than one selected segment, or when the segment or its type cannot be found, TryResolveTypeFromSelection returns false with a null definition. For a unique type, it returns that segment's effective length and a single target id. Mark validation still excludes the edited type's own id, so keeping the current mark passes. BuildEditRequest still trims the mark and turns a blank description or blank unfolded width into null. RealignDefinition still runs before the update, using the instance repository, the definition repository and the plate index.

Tests should cover several cases. A selection of two segments yields false. A unique-mode type produces the length context and a target list holding only its own id, while a shared type leaves both null. The mark validator returns null for the type's current mark and the localised MarkAlreadyUsed message for a mark owned by another type. BuildEditRequest trims and nulls its fields as documented. UpdateTypeCore writes the image only when the request sets an image path and applies to all instances, and the update and realignment happen inside one committed transaction.